The asset manager hard-codes asset-type IDs (6, 1, 5, 2, 3, 4, 7, 8, 100) and per-type definition counts (6, 1, 1, 4, 3, 1, 1, 2, 6) as bare numbers. These are spread across the type lookup, cache creation and disable-all routines. Nothing ties them to the shared type IDs used elsewhere in the game or to each definition class's own type count. A renumbered type or a new definition would silently break lookups or leave assets uncached. The manager should take these values from their authoritative sources, and its behaviour should stay the same for now.

Today the manager repeats the same magic numbers in three places. The type-lookup switch matches `aType` against 6, 1, 5, 2, 3, 4, 7, 8 and 100, and writes the same literal into `pCurrent.pType`. The staged loading switch calls `mCreateAssetCache` with a type literal and a definition count. The disable-all routine passes each list to `mDisableAssetList` with the same literals again. Every other argument except the start index, the copies-per-definition value and the active flag already comes from the matching defs class (`cASSET_PATH` and `cTYPES_DEF`), so the type ID and the count are the only values that float free of their owners.

The risk is drift. If a defs class gains a prefab, the literal count in `mCreateAssetCache` stays put and the new entry is never cached. If the shared type numbering changes, the three switches disagree with the rest of the game and with each other. The game data class already carries named asset-type IDs, and each defs class carries a `cTYPE_COUNT`. I'll refer to those everywhere a literal is used now. I won't add a local enum or a private set of constants in this file, because that would only create a second copy that can fall out of sync.

I need to be careful with the outer staged switch in the cache-creation routine. Its `case 0` through `case 8` are loading-step indices, not asset types. The numbers happen to overlap with type IDs (for example step 6 creates rewards, which are type 7), so replacing them by mistake would be easy. Those stay as they are. I'm only touching the arguments inside each step. The copies-per-definition values (1, or 5 for projectiles), the start index 0 and the active flag (false for props) also stay unchanged.

Switch case labels in C# need compile-time constants. The `cASSET_TYPE_*` members therefore have to be `const`, not `static readonly`, and no two can share a value, or the lookup switch won't compile. I'll confirm both. I also need to confirm that each constant equals the literal it replaces: enemy 6, friendly 1, hazard 5, item 2, ammo 3, power-up 4, reward 7, prop 8, projectile 100. Each `cTYPE_COUNT` should match the old count, from six enemies and four items down to two props and six projectiles. If any value differs, the cleanup turns into a behaviour change, and I'd rather find that out now.

Two comments describe the cached sizes in words: "Six enemy definitions" and "5 x 6 = 30" for projectiles. They are still accurate as long as the counts match. After this change, though, the counts will follow the defs classes, so those comments could go stale. I may reword them to describe the rule instead of the number. Other callers that pass raw type numbers into this manager probably exist elsewhere in the project and deserve a look, but they are outside this task.

A test should check that each asset type resolves to the right list, stored type and defs path through the lookup. It should check that after the full staged load, each list holds `cTYPE_COUNT` times copies-per-definition objects, which gives thirty projectiles at the current counts. It should also check that props are created inactive while the rest are created active. Finally, it should confirm that the disable-all routine still reaches all nine lists.